Several tendering business transactions refer to the community service contracts with a partial name starting at "Services". That name resolves against the enclosing AlneDex.BLTemplate namespaces, so any namespace named Services nearer than AlneDex.Services can capture or break it. Every reference should point unambiguously at the AlneDex community contracts so the build stays stable.

In this file, inside AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions, both the contract lookup and the suspend-contract call create the client with "new Services.Community.Contracts.Tendering.TenderingServiceClient()". C# resolves that leading "Services" by walking outward through each enclosing namespace and takes the first match, which today happens to be AlneDex.Services. If a Services namespace exists, or is probably being introduced, directly inside any of the enclosing namespaces from AlneDex.BLTemplate inward, the lookup stops there and the expression either fails to compile or binds to the wrong type. The declared variable type is the simple name TenderingServiceClient, which comes through a using directive and can stay as it is.

I am writing the qualified form starting at AlneDex rather than adding global:: or a using alias. That matches references nearby that already say AlneDex.Services.Community..., and it keeps the edit mechanical. The same partial prefix is used in other transactions: Companies contracts, request and data contract types, enum values and CustomList generic arguments. All of them need the same treatment, not just the client constructors. Nothing at runtime changes, so the check is that the solution compiles and that every one of these names binds to the AlneDex contract types.